The result type returned by the project rename and delete operations is named `ChildNodeList`. The value is really a description of a file operation, holding an old and a new item location. The name misleads anyone reading or calling these APIs. The type should carry a name that matches what it represents, consistently across every project kind.

Today `RenameSourceFile` and `DeleteSourceFile` on `KernelProject` return `ChildNodeList`. The CMake project and `NatvisGroup.RenameItem` return the same type. In `RenameItem` it is built with `b` set to the old location and `a` set to the new one. A default value means nothing was renamed. None of that is a list of child nodes. The tree-node overrides make it worse: `CreateNode` and `CreateNamedNode` in `ProjectItemNode` actually forward to delete and rename. I'm renaming the type to `FileOperation` so the signatures say what the value is. The field layout stays as it is.

Renaming only the type keeps behaviour identical. Renaming the `Create*` overrides as well would ripple into the base class, so I'm leaving those for now. The type is shared, so every signature that uses it has to move together: kernel, CMake, `CMakeTargetItem`, `ProjectRootNode`, `ProjectItemNode`, `NatvisGroup` and the base node class. Local variables and `default(...)` expressions need updating too. A compile across the solution is the real check. Existing rename and delete tests should pass unchanged, including the default-result case for a path that isn't in the list.